Three update-manager user controls (connectivity packages, export, and software updates) each carry their own copy of the same recursive walk over the row tree. One copy ticks and marks rows when the tree loads, and another unsubscribes rows when the tree is cleared. These copies are easy to let drift apart. The walk should be written once and shared, so that a fix to visiting order or coverage reaches all three controls. What each control does to a row, and the order in which it does it, must stay the same.

Each control has two private recursive walks over its root rows. `InitializeRows` ticks a leaf from the control's own selection check. It then recurses into the children, and only after that calls `MarkSelection` (or `UpdateRowItemSize` in the software updates control), so a parent is marked after its children are settled. `UnsubscribeRows` detaches the row's `PropertyChanged` handler before recursing, but order does not matter there. The walks are identical except for the per-row work.

I'll add a `ForEachRow` extension on `DownloadAndInstallViewModel`, next to the existing row helpers, that visits children first and then the row itself. Each control then keeps only a single-row `InitializeRow` and passes it in, or passes an unsubscribe lambda. A pre-order walk would be the more obvious choice, but it would run `MarkSelection` on a parent before its children are ticked, so it has to be post-order. I'll update the doc comments to describe one row rather than each row. Leaves and empty roots need no special handling: a row with no children just runs the action once.

The constructors also set `ReBuildModel = false` right after `LoadTreeView`, and I'm dropping that in all three. Before that I still need to check where the flag is otherwise cleared, so the model isn't rebuilt on every pass. A test should load a small nested tree and check that leaves take their selection and parents get the right tri-state tick. It should also check that after clearing, changing a row no longer reaches the handler.